The Validate methods on the Spectrum model classes each name the parts of their result tuple differently. In the PO header refresh models it is (valid, errorMessage, invalidPropertyName). Elsewhere it is (success, errorCode, errorMessage), (Success, Key, ErrorMessage) or (result, message, errorCode). Callers that read the result by name can't treat them the same way, and the meaning of the second and third slots is unclear. Every model's Validate should return a tuple with one consistent shape and clear element names, so validation results are read the same way everywhere.

Each nested request model in this PO headers file has a Validate(IDbConnection connection = null) method. Each checks its required string fields with string.IsNullOrEmpty and returns a three-element tuple named (valid, errorMessage, invalidPropertyName). The doc comment on the first one says an empty string counts as missing and the connection is unused. The job_phases, cost_phase_period and transaction_history models return the same three types under other names, and their slot orders don't match. In transaction_history, for instance, the second slot is called "message" and the third "errorCode", which is the reverse of job_phases. Tuple element names don't affect runtime compatibility, so this confusion is purely about names, but any code that reads .errorMessage versus .Message depends on them.

I am renaming the elements everywhere to (Successful, MessageCode, Message) and leaving the method bodies alone, so no return values change. Rewriting what each slot actually holds would be a separate question, and I don't want to change behaviour here. The consistent name is the point. I could introduce a shared result type instead, but keeping tuples keeps the change to signatures only. In transaction_history an unused using for the jc ModelBase namespace can go.

Next, I still need to find callers that read these tuple elements by their old names, such as .valid, .errorMessage or .invalidPropertyName, and update them. Otherwise they will no longer compile. Tests should check that each model's Validate reports failure when a required field is null or empty and success otherwise. The always-succeeding models should keep returning true with empty strings. It is also worth confirming that every job still builds and resolves from its container.